The geometry conversion code in the nesting module is hard to read. Almost every branch first stores its condition in a throwaway boolean named flag, flag2, flag3 or flag4, sometimes reusing one across a chain of type checks, and only then tests it. Reviewers have to trace which value each name holds at each point, which makes the entity-type dispatch and the text-alignment handling tiring to follow. I'd like these conditions written directly where they are tested, with no change in behaviour, so the file reads plainly and later fixes are easier to review. The same cleanup is happening in the WPF import views.

The converter works through a series of decisions. CreateImportedGeometry branches on whether the part list holds exactly one part or more than one. BuildLoopGeometry returns the outer loop alone when there are no internal loops, and otherwise drops holes whose Area or PerimeterLength is NaN. ConvertLoop accepts a Circle, throws "Unexpected type during model conversion" for anything that is not a Polygon, and converts the rest. ConvertEntity dispatches on type in order: LineSegment2, ArcPrimitive, Circle, OpenPath, Polygon, Shape, Import.Text, Point2. It then applies colour and layer when the result is not null. The path and polygon converters separate arcs from other segments. The text converter handles line breaks, a missing AlignmentPoint, the negative-Z mirror case and the "Center" to "Middle" alignment mapping. Every one of these decisions puts its condition into a local boolean before the if.

Nothing is broken. The problem is readability. The worst place is ConvertEntity, where a single flag is overwritten at each level of the nested else chain, so a reader has to confirm that each test reads the value assigned just above it. CreateImportedGeometry and ConvertLoop reuse flag in the same way, and ConvertLoop's second assignment holds a negated type check. That makes it easy to misread which branch throws.

The lowest-risk fix is to inline each boolean into its if. Every flag is assigned immediately before its single use and never read again. Every condition is a type test, a count comparison, a null check, a NaN check or a plain field comparison, and none of these has side effects. Moving each expression into its condition therefore keeps the same evaluation order and the same results. I considered going further. The nested else chain in ConvertEntity could become a switch on type or a flat else-if ladder, and the single result variable could give way to early returns. Both would change the shape more than this pass needs, and the switch would need the type order reviewed carefully, because Circle and Polygon can both match a loop. For now I keep the nesting, the result variable and the branch order exactly as they are, and change only where each condition is written.

I need to handle the edge cases carefully. In ConvertLoop the negation has to wrap the whole type test, as !(loop is Polygon), so the throw still fires only for non-polygons. In BuildLoopGeometry both NaN checks must stay joined with && so a hole is skipped when either value is NaN. In the text converter, the mirrored case still compares ZAxis.Z to -1.0 exactly, the newline is still added whenever i + 1 differs from Lines.Count, and the null check on AlignmentPoint keeps the same branch choice. The colour and layer step in ConvertEntity must still run only when result is not null, so unsupported entity types still come back as null.

The same pattern appears in the WPF import code. That includes part selection highlighting, model rendering, the mouse move and release handlers, and a bounds setter that invokes its changed handler. Those files are getting the same inlining, so this file follows them for consistency. I should probably search the rest of the project for leftover flag locals that are assigned and tested once.

Since behaviour should stay the same, tests should pin the existing outputs. One part versus several parts should give a single geometry versus a group. A loop with a NaN-area hole should drop only that hole. A non-circle, non-polygon loop should throw the same message. Each entity type should be dispatched to its converter and get colour and layer set. Text with ZAxis.Z of -1.0 should be flipped, and "Center" vertical alignment should come out as "Middle".